Store items loaded from the XML data show their icon name where the item description should appear. Separately, the provider can still react to the loader's ready notification after it has been destroyed. Descriptions should come from the XML, and a destroyed provider should stop listening.

Two things are wrong in XMLStoreItemProvider. When it builds each store item from the parsed XML, it passes item.attributes["icon_name"] twice: once in the slot right after the price and again for the icon. Judging by the argument order, the first of these is probably the description. So every item's description ends up being its icon name. The fix is to read the "description" attribute for that argument. Items whose XML lacks a "description" attribute may then fail on lookup, so I should check the data files.

The second problem is in OnDestroy. It already clears _dataReady, DataReady and storeItems, but it never unsubscribes Init from _loader.Ready. If the loader outlives the provider, for example across a scene reload, Init can still run on a destroyed object. I'll remove the handler there and guard against a null _loader. A test should check that an item's description matches the XML. It should also check that raising Ready after the provider is destroyed does not call Init.